After all settings in the user or system settings file are deleted, they come back. Later reads still report the deleted entries. If I then update or write a setting and save, the deleted entries are written back to disk alongside the new one. For example, deleting everything in the user file and then adding one option leaves the old options in the saved file. An emptied list should be treated as the real current state and saved as it is, not replaced by the file's old contents. This matters because users cannot reliably clear their settings today.

The reader, writer and updater paths all load settings lazily into the cached `userSettingsList` and `systemSettingsList`. Before touching a list, each method checks `list == null || list.Count == 0`. If the check passes and the file exists, it reloads the list from the JSON file. The same guard is repeated in the branches that match the file name against `UserSettingFileName` or `SystemSettingFileName`, in the dedicated user and system methods, and in the two sibling classes that share these caches.

The cause is the `Count == 0` half of that guard. It treats two different states as one: "never loaded" and "loaded and deliberately emptied". After a delete empties the list, probably through `DeleteSettings`, the next read or update sees an empty list and reloads the file. That brings back everything that was just removed. `SaveUpdatedSettings` then writes the reloaded entries plus the new change, so the delete is silently undone on disk.

My fix is to let only `null` mean "not loaded", in every one of these guards, in this file and in the two related files. I am keeping the lazy-load pattern rather than adding a separate "loaded" flag per list. The guard already has a natural sentinel, and null works as that sentinel once nothing else overloads emptiness. A flag would have to be kept in sync at every place that touches the caches, and there are many.

That shift has a consequence in the version-change path. When `_versionYear >= 2022`, it calls `SaveUpdatedSettings` and then `Clear()`s the user, system, default and license lists. That reset only worked because an empty list used to trigger a reload. Under the new rule, a cleared list would look like a loaded, empty one, and the new version's files would never be read. So that path has to assign `null` to all four lists instead. `defaultSettingsList` and `licenseSettingsList` are nulled too, and their loaders still need a look to confirm they also treat null as "load me". If any of them still depends on `Count == 0`, it still works after the reset, but it keeps the same resurrection problem for those lists.

There are edge cases to weigh. A file that really is empty on disk now loads once into an empty list, which then stays cached instead of being re-read on every call. That seems correct, but it means edits made to the file outside the program after that point are not picked up until the caches are nulled again. The same has always been true for non-empty lists. I also want to check that no other code path sets these lists to an empty collection expecting a reload. Any such place would now need to assign null instead.

The test should reproduce the round trip on the user file. Write a file with `OptionUnits` and `OptionSpeed`, then delete its settings and assert that `SettingExists` reports `OptionUnits` as gone. Then update a single `OptionMode`, save, and assert that `OptionUnits` is absent on disk. Next, delete again, call `WriteToJsonFile` with `OptionSpeed` set to "20", and save. The file should then lack `OptionMode` and hold `OptionSpeed` as "20". That pins down that an emptied list is what gets persisted, for both the update path and the write path.